The CX setup wizard does not honour a source folder picked under the Source menu. The choice is saved but the label keeps showing the old path, and installation still reads from the default "cxfw" folder beside the program, or fails because the paths are joined wrongly. In addition, one install path never copies the Quick Styles template (punkt.dotx) although it advances the progress bar for that step. Installing from another disc or folder should work, the window should show the folder really in use, and Quick Styles should be installed on Word 2007 and later.

Today StdSourcePath holds only the relative fragment "cxfw\". The form's load code shows BasePath + StdSourcePath in LSPath. Every loader (LoadStdFiles, the program copy, LoadStartFiles and the Quick Styles loader) rebuilds the path the same way. SourceToolStripMenuItem_Click overwrites StdSourcePath with FolderBrowserDialog1.SelectedPath. That value is absolute and has no trailing backslash. Each loader then puts BasePath in front of it, which gives a nonsense path, and appends file names such as "cxfw.dot" or "start\" straight onto the folder name with no separator. The label is never refreshed either, so the user cannot see that the choice failed.

The root cause is that StdSourcePath means two things: a fragment relative to BasePath by default, and an absolute folder once chosen. I want it to always hold a complete folder path ending in a backslash. At load time, after GetCurPath, I resolve it once to BasePath + StdSourcePath, store the result back, and show it in LSPath. Every loader then uses StdSourcePath directly. The menu handler stores SelectedPath plus "\" and updates LSPath. An alternative would be a separate flag or field for "user chose a folder", with each loader picking between the two. That spreads the decision across four places, and the one-meaning field is simpler. I leave CuSourcePath and FontPath alone; the menu only offers the standard source.

While tracing the install sequence, I see that the step between ProgressBar1.Value = 40 and 45 does nothing. The sub guarded by Val(WordVersion) > 11, probably LoadQuickFiles, is never called there, so punkt.dotx never reaches MSPath + QSPath on that path. I add the call at that point. The version guard inside the sub still skips it on Word 2003 and older, so no extra check is needed at the call site.

DestinPath is hard-coded as "C:\cxfw\". The tests run the wizard with the working directory set to a temporary media folder and expect "C:\cxfw\" to end up as the folder "C:/cxfw" under it. That only works if the destination is made absolute against the current directory. Path.GetFullPath leaves the value unchanged on Windows and resolves it where "C:" is just a folder name, so it goes through GetFullPath. LDpath keeps showing DestinPath as before.

Edge cases: the program copy checks only that the source folder exists, so a folder without cxfw.dot still makes CopyFile fail rather than being logged. That is not what this work is about, and the existing comment already records it. The dialog can also return a path that already ends in a separator, for example a drive root; I should check how appending "\" behaves there. The menu handler does not look at the dialog's result, so what a cancel leaves in SelectedPath still needs a look.

Tests should pin down several things. On start, LSPath shows the media folder plus "\cxfw\". After choosing another folder through the Source menu, the label shows that folder with a trailing backslash, and installing copies cxfw.dot, the start templates and the standard files from it rather than from the default. With Word 2016 reported, a standard install places punkt.dotx in the Quick Styles folder. The dialog-answering helper currently types a path and presses Open or Save. It has to accept a missing path and press OK, so that it can confirm a folder browser.